The wine-grid layout class stores the divider settings in fields whose names don't match what they hold. The one named for height actually holds the panel depth, the one named for width holds the notch gap width, and the last holds the slot depth gap. These fields are passed into the outline generator, where the mismatch makes the code hard to read and easy to misuse. The fields should be named for what they are, with no change in behavior.

The constructor takes fDepth, fQkkfl and fQksfl and stores them in m_fHeight, m_fWidth and m_kMin. Both places that build divider outlines pass those three fields, along with m_fThickness, into GetOutLine, whose parameters are fThickness, fDepth, fGapW and fGapD. So m_fHeight is really the depth, m_fWidth is the notch gap width, and m_kMin is the slot depth gap. The "挡板间距" comment next to m_kMin doesn't make its role in GetOutLine clear either. In GetOutLine, fGapW widens the notch beyond the thickness, and fGapD moves the notch bottom away from half the depth. A reader who trusts the field names would get both wrong.

I'll rename the fields to m_fDepth, m_fGapW and m_fGapD so they match GetOutLine's parameters, and update the constructor and both call sites. Descriptive names (fLength, fNotchW, fNotchX) are being applied to GetOutLine's own locals at the same time, so both files will read more clearly. I'm not changing values, defaults or argument order, so outlines should come out exactly as before. A regression test should build the grid and check that the outline point lists are unchanged. I still need to search for any other uses of the old field names in this class.